The style rendering component no longer builds against the current compiled-expression and drawing APIs. Its style properties (language, calendar, border styles, writing mode, text and vertical alignment, spacing, wrap and shrink settings, numeral variant, font settings) are called as if they were plain delegates. The background image value is compiled without a default. The vertical alignment is assigned to a string format property of a different enum type. Neighbouring components break in similar ways. The project needs to compile again, and style evaluation has to give the same results it gave before.

The style component compiles each style property into a field once and evaluates it per data scope. The code already reads NumeralLanguage.IsConst, LeftBorderStyle.IsConst and DefaultBorderStyle.IsConst, so these fields are objects that know whether they are constant. Everywhere else, though, they are called with delegate syntax, as in Language(scope), TextAlign(scope), FontFamily(scope) and ShrinkToFit(scope). A type that carries IsConst is not a delegate, so C# will not accept that call form. The fix that fits the existing use of IsConst is to call Invoke on each field explicitly. It changes nothing about what gets evaluated or when.

I could turn the fields back into delegates and track constness elsewhere, but the caching logic depends on IsConst. That covers the cached numbers culture, the per-side border style caches that apply only when the side and DefaultBorderStyle are both constant, and the default border style cache. Keeping the compiled type and switching to .Invoke is the smaller and more honest change. It has to be done at every call site: culture lookup, numbers culture, the four border sides and the default, IsVertical, IsRightToLeft, HorizontalAlignment, LineAlignment, the string format spacing, ApplyWrapMode, ApplyShrinkToFit, GetDigitSubstituion and the font descriptor.

BackgroundImageValue is compiled with only the expression. The other CompileExpression calls here always pass a default, so the one-argument form probably no longer resolves. I will pass null as the default and cast it to object, so that generic inference has a type to work from and an unset image still yields null. In the action component the allowExpressionNull argument to CompileExpression<string> no longer exists, so those calls keep only the expression and the empty-string default. Whether a null expression for BookmarkLink, HyperLink or the drillthrough report name still gives an empty string after that needs a look in the compile helper. The interactivity file needs the GrapeCity.Enterprise.Data.Expressions namespace. FunctionExpressionInfo now wants its arguments as an array, so the single constant is wrapped.

The string format path has two more gaps. Our LineAlignment method returns StringAlignmentEx, but StringFormatEx.LineAlignment is StringLineAlignmentEx, so the assignment needs an explicit cast. That cast is only correct if the two enums line up by value for Near, Center and Far. I should check the enum declarations before relying on it. The style code also calls SetDigitSubstitution on the format, and this StringFormatEx has no such method. I will add one with the same signature that does nothing, because this format keeps no substitution. As a result the numeral variant still gets evaluated but has no visible effect on this format.

Some edge cases must behave as before. An empty TextAlign or VerticalAlign still maps to Near. An empty default border style still resolves to Solid. A NumeralVariant of 0 or 1 still turns substitution off. NoWrap with shrink still sets Trimming to None, and otherwise Character. IsVertical still requires MinCondenseRate to be exactly 100 and a writing mode other than "lr-tb". An empty Direction still counts as right-to-left. The font size is still converted to points even when it is Length.Empty.

Tests should check that the assembly builds. They should also pin down that constant border styles are cached only when the side and the default are both constant. Other checks: vertical alignment "Top", "Middle" and "Bottom" land on the expected StringLineAlignmentEx values; an unset background image evaluates to null; the font descriptor carries family, points, style, weight and decoration from the style; and action links with no expression come back as empty strings.